The popup keypad should open showing the text box's current value, with "0" shown as empty. Pressing Enter without typing anything should give that value back unchanged, formatted to the chosen decimal places if formatting is on. Typing should replace the value, not append to it. Without this, accidentally confirming the keypad can wipe out or alter a value the user meant to keep.

The existing theory, PopupKeypadReturnsTheEntryOnEnter, only ever builds the TextBox with "0". It covers what typing returns: with FormatAsValue off and 0 dp, "12.5" gives "125"; with it on and 2 dp, "3.4" gives "3.40". Nothing checks what happens when the box already holds a real value and the user presses Enter straight away, or types over it. So I am adding the start text as the first parameter, szStart, and passing it to the TextBox, while keeping NewPopupKeypad and the Press/PadOf loop as they are. The existing rows keep working if I give them "0" as the start.

The new rows pin down the behaviour I want. With "7.5", 2 dp and no formatting, Enter alone returns "7.5". With formatting on, it returns "7.50", so the start value goes through the same formatting as typed input. Typing "6" returns "6", not "7.56", which shows that the first key replaces the text. None of the "0" rows presses Enter with nothing typed, so none of them shows that a starting zero acts as empty. The keypad code itself probably has to change too: it needs to seed its display from the text box and clear that seed on the first keypress. I still need to check where frmPopupKeypad builds its initial entry. I will add an XML doc summary that states this contract.